When the server supplies a download-share default expiry, the add-in also copies that value into the mail-body encryption expiry. It does this even when an administrator has locked the mail-body expiry through policy, so the locked value gets silently replaced. The server default should still update the download-share expiry, but it must leave a policy-locked mail-body expiry unchanged.

Today `UpdateServerDefaultSettingsIfRequired` checks whether `DownloadShareDefaultExpirationPeriodInDays` is above zero. If it is, it writes that value to `GetDLShareSettings().LastExpirationAfter` and then unconditionally to `GetEmailBodyCryptoSettings().Expiration`. The existing comment says the mail-body write happens without looking at the setting's own change rights. That is the bug. A policy value under the policies key is meant to pin the setting, yet the server default overrides it. The fix is to guard the mail-body assignment with `Expiration.IsChangeAllowed`. That matches how the code just after it already gates `ExpirationEnabled`. I leave the download-share write as it is, because only the mail-body lock is in question here.

The test needs to set `EmailBodyCryptoExpiration` to 30 under the policy key. The settings groups are probably cached on the handler, so I reset its non-public instance fields to null through reflection, which makes the policy value get re-read. The test then calls the update with a 7-day default and asserts that the download-share expiry becomes 7 while the mail-body expiry stays 30. In a finally block it deletes the policy subkey and clears the cached fields again, so later tests don't inherit a locked setting. Whether clearing every non-public field is harmless for the handler still needs a look.